The play tests do not check that landing scores restart after a fall. After the player dies on a flat and revives, the chain should begin again at 500, and the next road's score line should be visible. The tests also do not check that the change-colour button holds the player until a drag resumes play. Both behaviours should be covered so that regressions in scoring and pausing are caught.

The run test already starts a run, passes a road, dies on DeathFlat, revives with a drag and asserts only that the score grew. It never checks the landing value itself. I want an early assertion that the first landing, via Land(1), gives 500, and a later one that after the revive the chain broken by the fall starts again at 500 on Land(2). Then the third FlatRoad's "scoreLine" child should be active. The scene builder now gives that line a sharedMesh rather than a mesh, probably so the fake bounds survive. I'll check whether other code depends on that line's mesh.

For the change-colour button, I'll click OnClickChangeCorlor and wait 0.5s, then assert Body.velocity is exactly Vector3.zero. After that I'll pause, click OnClickGoOnBtn, and confirm that velocity.z is above zero after a drag on dragToGameBtn. This should sit before the existing restart step so the later flow is unaffected. The exact-zero check is strict, so the hold has to zero the velocity rather than just slow it.